Updating a character's categories mishandles parent categories. When a character is linked to a child category, creating the links also links its parent. A later update that keeps that child then deletes the parent link, and it hands the parent back as a "new" link to insert. The update should keep parent links that are still implied by the requested categories and return only genuinely new links.

Right now UpdateAsync compares the raw categoryIdList against the existing links. The existing links include parent ids, because CreateAsync links each category together with its parents. The parent is not in the requested list, so it is not retained and lands in deleteCategoryIds, and the delete runs inside the unit of work. Then CreateAsync(characterId, addCategoryIds) expands the added ids to their parents again. If an added category shares that parent, the parent comes back in the returned list, and the caller inserts it as if it were new. The result is churn on the parent link, and the returned set no longer means "only what is new".

I'll expand the request the same way creation does, with _categoriesManager.GetCategoryParents(categoryIdList), before working out what to retain and what to add. I expect that call to return the requested categories together with their ancestors, though that should be confirmed. A parent that is already linked is then retained and not deleted. CreateAsync still re-expands addCategoryIds to parents on its own, so I'll filter its result against retainCategoryIds rather than change how it expands. deleteCategoryIds stays a lazy query over retainCategoryIds, which is fine because retain is fully built first. The test should give a parent with two children, kept and added, plus an unrelated dropped category, created through CreateAsync. After updating to kept and added, exactly one link (added) should be returned, and parent, kept and added should be stored.